The same fake request for http://localhost/ with a string-backed response is built by hand in several places: the cache tests, the example program and the controller-context helper. Each copy can drift from the others. One shared way to get a fresh request context is wanted.

Right now CacheTests has its own private NewRequest helper that constructs an HttpContext from an HttpRequest for http://localhost/ and an HttpResponse over a StringWriter. The example program inlines that same expression before using CacheManager. Host.CreateControllerContext builds it a third time. I'll put one public static factory on Host and have CreateControllerContext call it. The example program and the tests then use it too. I'm not keeping a separate test-only helper, because the tests already reference the example project, and a second copy would defeat the point.

With that done, the System.IO import is no longer needed in the tests or the example program. The tests need a using for MvcToolbox.Example. The factory must return a new context on every call, not a cached one. RequestCacheManagerKeepsValuesPerRequest depends on that: a second context must not see "key". That existing test already pins this down, so it should keep passing as it is.